The drawing shape view-model files all start with the same copied block of imports (links, orientation, price and time synchronization, navigation, down-sampling, instrumentation commands) that they probably no longer use. This clutter hides their real dependencies. The headers should list only what each file actually needs.

This file imports the binder adapter namespace, the chart-sheet Parameters and Shapes namespaces, the alias M for Mobile.ViewModels.Chart, and Mobile.Domain.Geometry. It also imports Drawings.Links, Orientation, PriceSynchronization.EventSynchronization, TimeSynchronization.PixelAdjustment, Commands.Navigation.Visible, Implementation.TimeSynchronization.DownSampling and Instrumentation.Commands. The same seven namespaces appear across the sibling shape files, so they were probably copied from a template rather than added because they were needed. Since the time and price rows for drawing points are moving into one shared sheet helper, this is a good moment to trim the headers file by file.

I'll drop those seven namespaces and keep the rest, including the M alias. Before removing each one, I need to check that no extension method or type in the file resolves through it, because C# binds extension methods implicitly and a missing namespace shows up only as a compile error. The build itself is the test: the project has to compile without errors, and the shapes should behave exactly as before.